The tutorial test that loads each tutorial and plays its scripted first computer turn is too weak in two places. For MoveWalker its check always passes, so it proves nothing about that turn. BuildHarvester is checked inside the shared loop even though it needs different panel handling, and it is getting a dedicated test of its own. The wanted result is for the shared test to check that the lone walkers in MoveWalker stay put, to leave the harvester tutorial out of the loop, and to word the class summary as "the tutorials" with no J4 label.

Right now the dictionary in EachTutorialLoadsItsMapAndItsComputerSeatPlaysTheScriptedFirstTurn maps MoveWalker to a check that always returns true, so that tutorial's computer turn is never actually tested. BuildHarvester sits in the same table with its own expectation: one harvester and three soldiers at tile 26. Because of that, ReadPanels has to branch three ways to read two panels for it. The class summary also still opens with "J4 tutorials", a label that says nothing to a reader of the tests.

For MoveWalker, the computer only ends its turn, since lone walkers never leave their tiles. So the check I'll write asserts that tiles 45 and 55 each still hold exactly one soldier after EndTurnAndLetTheComputerPlay. That makes the entry meaningful. If the scripted detector started moving a walker, this check would catch it.

The harvester tutorial is going to be played in its own test, so I'm taking its entry out of this table rather than keeping two copies of the same expectation. Once it's gone, the ReadPanels selector only has to tell MoveWalker, which reads 3 panels, from everything else, which reads 1. I'll note in the comment above the dictionary that the harvester case is handled elsewhere, so nobody mistakes its absence for an oversight. That dedicated harvester test still needs to exist and cover the tile 26 harvester-and-soldiers outcome and its two panels. I should check that it does, so the coverage isn't lost in the move.

The other entries, the map-id assertion built from the enum name, and the loop itself stay as they are. The remaining thing to confirm is that tiles 45 and 55 are really where the MoveWalker map places its two walkers.